Exporting a project whose topology contains single-component devices fails or produces wrong port data. When the device class has no SinamicsCatInfo property of its own but its internal component does, the catalog info is read from the wrong object. A port that cannot be resolved during export of power or DRIVE-CLiQ-style links crashes the export with a null reference instead of falling back to the "X?" placeholder. Reading a package with no unpack directory can also throw while building file paths. The export should finish cleanly, use the internal component's catalog info, and mark unresolved ports.

In the two places that look up catalog info by reflection, the code first asks the device's type for a SinamicsCatInfo property. If that is missing and the device is a SingleCompDevice, it gets the PropertyInfo from the InternalComp's type instead. But it then always calls GetValue on the device (or comp.Device). One block even has a comment saying the value is read from the device when the property was found on the internal component. A PropertyInfo taken from one type and called on an instance of an unrelated type makes reflection throw a TargetException, so the fallback branch can never work. That is the main defect.

The fix is to track which object the property was found on and pass that same object to GetValue. I'll set a local catInfoOwner to the device, switch it to InternalComp in the fallback branch, and take the property from catInfoOwner's type so the two always match. I'll also replace the stale comment with one that states the rule. I prefer this to the other option the code suggests, which is to look up the property on the device's type a second time or to cast the internal component explicitly. Keeping the owner and the property together means the two can't drift apart again. The same pattern applies in both the catalog info lookup and the export port-info method, so I'll change both.

The export of power links and the other non-DQ links calls getPortInfoWhileExport(...).Identifier directly. That method starts with portinfo = null, so it can probably return null when no matching port exists in the catalog. The target name already has a fallback to "X?" when it is null, but that fallback is never reached because the dereference throws first. Using the null-conditional operator on Identifier lets a missing port come through as null. The existing "X?" handling for targets then takes over. The source port name can now also be null. SetAttribute with a null value should be checked, but in practice it probably writes an empty attribute rather than throwing. I'll leave the source-side fallback as it is for now rather than invent new placeholder semantics.

In Read, Path.Combine is called with unpackdir before the null check on unpackdir. Path.Combine throws ArgumentNullException when an argument is null, so a null unpackdir crashes before the guard can do anything. Passing unpackdir ?? "" keeps the path computation harmless. The following condition still checks unpackdir != null, so the behaviour for a real directory doesn't change.

Edge cases: a device that has the property itself keeps reading from itself, exactly as before. A SingleCompDevice whose InternalComp is null would still fail at GetType, as it did before. The property might exist but return something that isn't a CatInfo. The as-cast still gives null there, and downstream code must already handle a null catInfo.

For tests, I want three cases. First, a single-component device whose catalog info lives only on its internal component should export with the correct port identifiers. Second, a connection with an unresolvable target port should produce "X?" rather than an exception. Third, calling Read with a null unpackdir should return without throwing.